The reinforcement layer edit form still reads rebar data and the design section size standard through ModelInfo, while related forms (reinforcement set list, tiebacks) are being moved to CountryLookup. This dialog should use the same source, so that its rebar combo and the selected bar match theirs.

This form touches the shared model in two places. The constructor fills RebarCombo through SlabDesign.UploadARebarCBX, using ModelInfo.Rebars() and the SizeStandard of ModelInfo.DesignSections(0). GetFrm resolves the chosen text back to a bar through SlabDesign.RebarFrom on ModelInfo.Rebars(). The other forms are moving these same calls to CountryLookup. If this one is left behind, the combo could list bars from one collection while the rest of the UI uses another. GetFrm's lookup also has to use the same collection that filled the combo. Otherwise the name may not resolve, and the empty Catch would quietly leave layer.Bar unchanged.

The fix is a straight swap of the accessor in both calls, keeping the index 0 section and the trailing 0 argument. I am not changing the try/catch or the call signatures. I should check for any other ModelInfo references left in this form. A test should open the dialog, pick a bar and confirm that layer.Bar matches the CountryLookup.Rebars() entry with that name.